When a plain int is converted to EDN, it does not come out as an EDN integer. Only long does; an int falls through to the map branch. Ints should map to EDN integers, the same as longs, so ordinary integer values round-trip correctly.

The object-to-EDN conversion works through a chain of type tests: decimal, double, big integer, long, string, and so on. The comment already says an int is not matched, so a boxed int skips every numeric case and ends up in the map branch. That is wrong for the most common integer type in C#. I'll add an int check right after the long check and widen it into NewEInteger, so int and long give the same EDN result. I'm not touching float and short here, and I'll correct both comments so they describe the new behaviour.

The enum/updater lookup needs attention too. It casts GetRawConstantValue() straight to int. That cast throws when the underlying constant is a long or some other boxed numeric type, so I'll use Convert.ToInt32 there. Tests should check that an int gives an EInteger equal to the same long value, and that the keyword lookup still matches the existing int-backed constants.